The handler that sends a port-status change from the traffic tabs keeps the chosen IP in a local variable named `where`. The name reads like a SQL clause, yet the value is just the IP from the focused row, and it is sent as `ServerId`. Rename the variable so its purpose is plain to whoever reads or maintains this code. The request, the values sent and the behaviour on every tab must stay exactly as they are.

Right now the method starts a string `where` as empty. It then switches on `tabControl1.SelectedTabPageIndex`. On tab 2 it takes `SrcIP` from the focused `NetFlowSrcEntry` in `altSrc`. On tab 3 it takes `DstIP` from the focused `NetFlowDstEntry` in `altDst`. On tab 4 it reads `_altSess` and takes either `SrcIP` or `DstIP`, based on `IsSrcOrDst`. The value then goes into `paras` as `ServerId={0}$$NewPortStatus={1}`. So `where` never filters a query. It is the server IP sent in the request, and the name `where` misleads because this codebase builds a lot of SQL. I will rename it to `serverIp`, which matches the field it fills. I will also fix the comment that says the variable stays empty on other tabs.

This is only a rename. I will keep the empty default for other tabs, the `_altSess`/`altSess` difference that the comment notes, and the format string exactly as they are. Changing any of them would alter behaviour, and that is a separate question. The other renames in this batch, such as `srcPort` to `dstPort` and `range` to `inKBytes`, follow the same idea: names that say what the value is. No callers or other files use this local variable. A check only needs to confirm that `paras` is still identical for each tab index, including the empty `ServerId` on tabs other than 2, 3 and 4.